In UserFollowingList, and its sibling user-follower and playlist-follower list components, the captured list reference is a private field named UiElement, in PascalCase. The name is vague and reads like a property. Rename it so the name says what it holds and follows private-field conventions. Keep behaviour unchanged.

UserFollowingList builds a LoadableItemsUserRelations<UserFollow> by hand in BuildRenderTree. It captures that component into a private field named UiElement through AddComponentReferenceCapture. The ChildContent fragment reads UiElement.Items to emit a UserShortInfo for each follow's Target. It skips the loop while the field is null, which happens until the reference is captured after the first render. The name UiElement says nothing about what the field holds, and its PascalCase makes it look like a property. I'm renaming it to _relationsList, in underscore camelCase, which describes the captured relations list.

This is a pure rename, so I'm not touching sequence numbers, attributes, the null guard, or the capture order. The same field appears in UserFollowersList and the playlist followers component. I'll rename it there too so all three read alike. In the playlist component I'll also rename the fragment parameter content to childBuilder to match the user lists, and I'll update the comment in UserFollowersList that names the field. No new test is needed. Existing rendering behaviour should stay the same: the first render shows no rows, and later renders list the items.